The bus lock and unlock calls on this SMBus/PMBus device can hang forever. UnlockBus keeps rewriting the free marker 0xFEFF to MFR_SPARE0 for as long as the write is NACKed. LockBus, after deciding to claim the bus, loops on the priority write while it is NACKed, then polls the read-back until it matches. If the device drops off the bus, or another owner keeps overwriting the lock word, the caller blocks with no way out. Both operations should give up after about a second. When LockBus cannot confirm the claim in that time it should return false, not true.

Today UnlockBus turns off FailOnNack and RetryOnNack on mTransport and writes 0xFEFF to MFR_SPARE0_OBDEREN2978 in a do/while that runs until TransactionNacked is false. It has no other exit, and the doc comment even says the retries are unlimited. LockBus has the same problem twice in its claim branch. It repeats the priority write while mTransport.TransactionNacked is true, then reads back in a loop that swallows exceptions until isMe is true. After that it sets ret to true, but that only happens once the loop ends. A device that is gone, or an owner that keeps overwriting the word, spins the caller forever.

I want a time bound and not a retry count, because how long one write or read takes depends on the transport. A Stopwatch checked in each loop condition bounds wall time directly. I'm choosing 1000 ms because, as I understand it, the DC590 transport retries a NACK within a window of about that length, so this stays consistent with it. That is worth stating in a comment next to the claim loop. In LockBus a single stopwatch covers both the write loop and the read-back loop. The whole claim then gets one window, instead of two windows that add up. If the write loop uses up the time, the read-back loop still runs at least once, because it is a do/while, and its result still counts.

The result has to come from the outcome, so ret becomes isMe. A claim that never read back our priority then returns false, which already means "not acquired" to callers. UnlockBus returns void, so when it times out it simply stops. The finally block still restores the NACK settings, because the loop now sits inside the same try as before. The doc comments on both methods need to mention the 1000 ms limit and the new false case.

Tests should use a fake transport. One that always NACKs should make UnlockBus return in roughly a second and leave FailOnNack and RetryOnNack restored. One whose read-back never matches the priority should make LockBus return false within the window. One that matches on the first read should still give true.